The summary comment on MeterSettings2 wanders off its subject. Alongside what the class does, it remarks on how the class came to be written and lists short, unclear identifiers that tell a reader nothing. The comment should describe only the class's role and behaviour, so readers of the meter code can find the useful facts quickly.

The MeterSettings2 summary holds facts worth keeping. The class holds the 90 and 180 degree meters' scale settings, and the setter keys land on its fields in MeterElement4 and MeterElement8 alike. Orientation values 0 to 3 turn the scale, and only the low 32 bits of Checksum are read. Around these facts sit a note on where the class was written from and a parenthetical list of terse names such as axh and mqb. These names mean nothing to someone working on the meters and only add noise. I'll drop that clause and the name list, and keep every behavioural statement word for word. Rewriting the whole comment would risk losing those details.

MeterDataHolder's summary has the same clutter, so I'll give it the same trim. That keeps its State description, the note that the keys land in MeterElement4, MeterElement8 and MeterVisual, and the NeedleAnimation remarks. Other summaries in this namespace probably carry similar notes and still need a look. This only touches comments, so no behaviour changes. A test can only confirm that the build and any documentation output still succeed.